When the mouse hovers over a grid cell that has a note, the whole UI freezes for half a second before the note pops up. The delay should stay, but without blocking the UI thread, and no note should appear if the mouse has already left the cell.

Right now the hover handler gets the cell rectangle in screen coordinates and then calls Thread.Sleep(500) on the UI thread before calling _cellNote.ShowNote. During that sleep nothing repaints and no input is handled. That includes the MouseLeaveCell event, so the note shows even if the user has already moved on. I want a non-blocking delay that stays on the UI thread. A System.Windows.Forms.Timer fits, because its Tick runs on the UI thread and ShowNote needs no marshalling. A threading timer or a Task.Delay continuation would add thread-hop concerns for no gain.

I take a copy of _cellNote when the timer is set up. In the Tick I stop and dispose the timer, then show the note only if _cellNote is still non-null and is the same instance. The MouseLeaveCell handler probably clears or swaps _cellNote, and that needs a look to confirm the check really cancels stale notes. If the pointer goes back into the same cell within the 500 ms and the same note instance is kept, a second timer could fire, so it is worth checking. A test should pin down three things: the UI stays responsive, the note appears after the interval, and leaving the cell before it fires shows nothing.